The message editor's translated timestamp is wrong. The raw Timestamp is added straight onto a TimeSpan, and the format string skips the minutes. It should read days, hours, minutes, seconds and milliseconds, exactly as the message tree view does.

Right now the editor builds a zero TimeSpan and calls NE.Add(Msg.Message.Timestamp). But Timestamp is a numeric count in microseconds, not a TimeSpan, so the value is never turned into a duration in a defined unit. The format string for m_TimeStampTrans also jumps from {1} to {3}. NE.Minutes is passed as an argument but never printed, so the text comes out as days:hours:seconds.ms.

The tree view in the objects code has the same need and is getting the same fix: TimeSpan.FromTicks(Timestamp * 10L), because one microsecond is 10 ticks. Multiplying by 10L widens the value to long, so large timestamps do not overflow in a narrower type. I will use that conversion here, and the full five-field "{0:D2}:{1:D2}:{2:D2}:{3:D2}.{4:D4}" pattern, so both views print identical strings. A test should feed 3723.5 seconds' worth of microseconds and expect 00:01:02:03.0500, the example in the tree-view comment. It should also check that zero shows as all zeros.